The view model's last-name property is misspelled as PlayeLName, and the landing page reads it under that name. The property should be correctly spelled PlayerLName, matching PlayerFName. Everything that reads or sets it should use the corrected name, so the code is easier to read and search.

The landing page fills the event's PlayerLName from vm.PlayeLName, the misspelled property in the view model. The view model sets it from resp.Player.LastName and raises change notification through Set(() => PlayeLName, ...). Its backing field is already _playerLName, so only the public name and the lambda inside its setter are wrong. Because that lambda produces the notification name, bindings that still refer to "PlayeLName" would quietly stop updating once the property is renamed. Any XAML or other uses of the old name need a look alongside this.

I am renaming the property itself rather than adding a correctly spelled alias, so the typo doesn't stay in the public surface. In this file only the PlayerLName assignment changes. Its empty-string fallback and the rest of the event setup stay as they are. A test should check that a player's last name from the response ends up in the event's PlayerLName and raises a change notification under "PlayerLName".